Loops over a troop's equipment slots are hardcoded to 12. The count only matches the slot-name table in XmlManager.equipmentSlot by a comment. If that table changes size, reading, copying or exporting equipment silently skips slots or indexes past the names. The loops should follow the table's actual length.

Several places iterate a troop's Equipment by slot index with a literal 12. In this file that covers the equipment check after a null test on eq, the loop that runs after the civilian flag is set, and GetTroopEquipment, which builds a list of EquipmentElement. The XML export loop in another file does the same. One comment says 12 matches the slot names in XmlManager.equipmentSlot. That link is only documented, not enforced, so the two can drift apart.

I'll bound every one of these loops by XmlManager.equipmentSlot.Length, or equipmentSlot.Length inside that class, and drop the comments that were only there to justify the 12. I'm choosing the name table over the Equipment type's own slot count because the export writes names from that table by index. The loop and the names must stay in step.

A test should confirm that GetTroopEquipment returns one entry per slot name. It should also confirm that export still skips empty slots, including the position that has an empty name.